On a platform where ads are not supported, finishing a fight that would show an ad never leads to Ranking. The game waits forever for an ad service that was never started. Players there should go straight to Ranking instead of being stuck on the outcome screen.

Today ShowAds in OutcomeFight calls Advertisement.Initialize only when Advertisement.isSupported is true. It then always enters the loop that polls every 0.25 s for isInitialized and IsReady. Where ads are unsupported, nothing ever initializes, so the loop never ends and NEXT_SCENE is never loaded. I'll give the existing check an else branch that loads NEXT_SCENE right away and ends the coroutine with yield break. I prefer this to changing the caller because it keeps the ad-or-not decision in one place, and whatever logic decides when ShowAds runs stays as it is. The doc comment needs updating to match.

The test in JobTests switches isSupported to false. It then runs OutcomeFight twice, since the ad path is probably reached on the second fight. It checks that Ranking appears after the last OutcomeFight and that "ad: showing" does not. isSupported is static and persists between tests, so the Play base constructor must reset it to true for each test.